On a phone whose culture writes numbers with a decimal comma, campaign towers come out wrong. Stage 7's scheme 27 is one example. Pieces whose coordinates the editor wrote as whole numbers (such as "4") or in exponent form (such as "2.793968E-07") go missing. The coordinates that are read are interpreted with the local culture. The tower loaded from a scheme should keep every piece in the right place, whatever the device's culture, so that opponents look as designed.

LoadFromEditor pulls each piece out of the scheme text with a regex. It then converts x, y and rotation with Convert.ToSingle, with no culture given, so the current culture is used. The regex demands a dot and digits after it for both x and y. A piece written as "4" or "2.793968E-07" is therefore not matched and is dropped without a word. On a comma culture, the values that do match are also probably read wrongly, because the dot is taken as a group separator and "6.333333" likely becomes a very large number. That gives two causes for one symptom. I'll widen the x and y patterns to allow an optional fraction and an optional E exponent with a sign. The match is already case-insensitive. I'll pass CultureInfo.InvariantCulture to all three conversions, since the schemes are always written with a dot. I could instead switch the thread culture while loading, but that is brittle. Naming the culture at the point of parsing is clearer. The rotation pattern stays as it is, and its try/catch fallback to 0 remains.

The test should force a comma culture, with "," as the decimal separator and "." as the group separator. It should restore the old culture in a finally block. It then loads stage "7" with Player2Data of scheme 27 in a Campaign round and collects the bodies tagged "Play2". It should assert that all 7 pieces are present, and that one piece sits at (6.333333, 2.793968E-07) and another at (6.833333, -3.958333). That checks both the exponent match and the invariant parse.